When a parameter message arrives with an AI, AO, DI or DO section that exists but carries no channels, for example an empty object for that I/O type, building the MQTT configuration payload throws a null reference and the whole message fails. Such a section should be treated like a missing one: the matching channel configuration list stays empty and the other sections are still processed normally.

Each of the four builders starts from an empty AICfg, AOCfg, DICfg or DOCfg list on mqttPayload. It only checks whether the section object (edgeHubParameterMessage.AI, AO, DI, DO) is null, and then enumerates its Channels dictionary with foreach. JSON deserialization probably leaves Channels null when the section is present but has no "channels" key, so the foreach gets a null and throws. The guard should cover both levels. The smallest change is to use a null-conditional on Channels inside each existing if. When Channels is null the block is skipped, and the list that was already set to a new empty List is left as is. That is the same result as when the section itself is absent.

I could also make the message classes set Channels to an empty dictionary by default. But that depends on how the deserializer treats initializers, and it changes model code this method does not control. Fixing it at the point of use keeps the behaviour local and covers all four I/O types the same way. An empty but non-null Channels already works, since the loop just does nothing. Tests should feed, for each of the four sections, a message whose section has null Channels and check that no exception is thrown and the matching config list is empty. They should also check that a normal section with channels still fills the list as before.